A transient event tied to a valve's state never fires, or fires at the wrong time. For example, a flow source set to start when a relief valve opens never starts. The check valve, relief valve and control valve state events compare the solver's internal status codes as if 0 meant closed and 1 meant open, but those codes are not on that scale. "Valve Opens" and "Valve Closes" should trigger at the step where the relief valve actually changes state. The check and control valve events should see closed as 0 and open as 1, as the event start logic already does.

In this event test, the check valve branch puts JCheckValve.TransientState straight into CurrentValue. The control valve branch does the same with JControlValve.TransientState. Both are then compared with a threshold of 0 or 1 under operator 5. The relief valve branch also uses JReliefValve.TransientState directly. For a threshold of 3 with no opening transient, it reports 3 when the state equals 0. For a threshold of 4 with no closing transient, it reports 4 when the state equals 1. The comments say 0 means closed and 1 means open.

That assumption is wrong. The check valve state is a jctstatusEnum, the control valve state is a cvStateEnum, and the relief valve state is set from GetJctState, which is a junction status. The event start code in the transient solver already maps the check valve state: jctstatusClosed becomes 0 and anything else becomes 1. The new solver test notes that jctstatusOpen is 0, so the old "closed" check matched an open valve. There is a second problem. Even with a correct mapping, "state is closed" is not the moment a valve opens. It holds for every step before the valve opens, so an "opens" event would fire at time zero, and a "closes" event would fire at once on a valve that starts open.

For the check and control valves I will copy the mapping the start logic uses. For the check valve, closed gives 0 and anything else gives 1. For the control valve, cvStateFailedClosed or cvStateFailedClosedPermanent gives 0 and anything else gives 1. This keeps the two code paths in agreement, and the comments will point to StartNewEvents. For the relief valve I want one mapping from its status to 0 or 1, shared by this module and the transient solver's event selection, so the two cannot drift apart.

To detect the opening or closing itself, the relief valve needs its state from the previous step. I will add TransientStateLastStep to ReliefValve. Where the transient is initialised, I will set it equal to TransientState, so that no change is seen at the first step. In the relief valve update, under UpdateLastStepVals, I will copy TransientState into it just before the new status is stored. "Opens" then needs the mapped state to be 1 now and 0 the step before. "Closes" is the reverse. When an opening or closing transient exists, the mapped state is still what gets compared, as before.

Edge cases: a valve that starts open must not fire "opens" at time zero, and setting the last-step value at initialisation covers that. A call that does not update last-step values leaves both fields alone, so a repeated test in the same step sees the same change. Thresholds other than 3 or 4 now compare against the 0/1 mapped state. The transient solver's operator for codes 8 to 10 should become CompareOperatorEnum.IsEqualTo instead of the literal 2. I still need to check that TestEvent reads that value as equality.

The test should build a small network with an exit relief valve that is closed in the steady run. A flow stoppage should raise the pressure, and a second assigned flow should have the single event "Valve Opens" (3). The check is that this flow's event starts at the time the relief valve opens, not at zero and not never. Related cases for the "Valve Closes" event and for check valves would also be worth having.